The host scripts send S16F17 (process job dequeue) with an extra U4 and a nested list around the job IDs, which is not the standard form of a plain list of process job IDs. The tests should drive dequeue the way a real host does, so that a standard request still deletes PJB.

This UI test builds S16F17 as a two-item list: a U4 of 7, then an inner list holding <A "PJB">. It expects "PrJobDeleted = PJB" and "UpdatePrJobList", replies S16F18 with <A "PJB">, and waits for PJB to leave listPRJob. The standard S16F17 body is just the list of PRJOBIDs, with no leading U4. The driver's parsing probably moves to that shape, and the equipment-side test changes the same way. Once that happens, the old body would be read as something other than a job ID and nothing would be deleted. I will not keep the old wrapped form alongside the standard one. Supporting both shapes would hide malformed requests.

So I change the host line to <L <A "PJB">> and leave every expectation as it is. The test still checks that PJB is reported deleted, that the list refresh fires, and that PJB disappears from listPRJob. Selecting row 1 afterwards depends on that removal. A request naming several jobs would be a useful extra case, but it is not needed here.